Unquoted variable expressions lose their spacing: tokens are glued together, so an expression like "a + b" is stored as "a+b", and adjacent words merge. Also, a SET immediately followed by "(" is wrongly treated as a keyword instead of part of the expression, which breaks expressions that use SET( as a function.

In the token loop, any token matching "SET", "CALCULATED" and the other keywords case-insensitively enters the keyword branch, regardless of what follows. So when an expression contains something like SET(...), the parser takes it as the SET keyword. I want SET to count as a keyword only when the next token is not "(". That means checking that index + 1 >= tokens.Count, or that tokens[index + 1] != "(". The bounds check covers SET as the final token. I leave CALCULATED and the other keywords alone for now.

Separately, the fallback branch appends each unquoted token to variableExpression with no separator, and the existing comment admits spacing is dropped. I'll join with a single space, adding one only when variableExpression is non-empty so there is no leading space. Original multi-space spacing still isn't preserved, only normalized to single spaces. Tests should pin "a + b" round-tripping with single spaces, and SET( staying inside the expression while a bare SET still acts as the keyword.